The language options list ten language codes, but the language menu only offers English, Russian and German. The list should hold just the languages the menu offers, so options code cannot pick or save a language the game does not present. The full-screen check should also be simpler, with documentation that states the first-start defaults plainly.

Today `LanguageE` in `GameOptionsController` lists en, ru, de, ro, es, fr, ua, jp, ptbr and smch, and its comment only says these are the codes Language holds. The menu offers just the first three, so the other seven probably do nothing but let code move into languages nobody can choose. I'll cut the enum to en, ru and de and say in its comment that it mirrors the menu. I'm keeping the enum rather than switching to plain strings because `GameOptionsData.Language` already defaults from `LanguageE.en.ToString()`, and that default stays. One edge case: a saved options file may already hold a removed code such as fr. I still need to check where `Language` is parsed or matched against the enum, to confirm such a value falls back cleanly instead of throwing. I'll also spell out the first-start defaults in the `GameOptionsData` comment: English, full volumes, full screen, Twitch off, and three minutes per vote and between votes.

`CheckFullscreen` compares `Screen.fullScreen` with `_data.Fullscreen` and assigns only when they differ. Assigning the same value is probably harmless, so I'll assign unconditionally and drop the comparison. A test should pin down that the enum holds exactly en, ru and de, that the default language is en, and that after `CheckFullscreen` the value of `Screen.fullScreen` equals `_data.Fullscreen` whichever state it started in.